When a parameter text editor is data-bound and the binding moves from a record that has a URL to one with no value, the editor keeps showing the earlier URL and hands it back. This risks saving the wrong value into the empty record. The editor should clear instead.

Right now the EditValue setter only acts when the incoming value casts to ParameterisedInputValue. Anything else, including null and DBNull, falls through and leaves CurrentValue as it was. A binding source that moves to a record with no Url passes null or DBNull, so the previous record's URL stays visible and gets read back. I want null and DBNull treated as "clear". Since the cast already yields null in those cases, I can widen the condition so CurrentValue is assigned the null result. That keeps _rawValue, the selected delimiter and the inner editor text consistent through the one existing path, rather than resetting fields by hand.

Strings and other types should still fall through untouched, and the comment needs to say so. The second editor class has the same setter pattern and needs the identical condition and comment update. I will add a test that binds the URL editor on the WebServiceDataSource screen to two records, the second with a null Url, moves to it, and asserts that CurrentValue.RawValue is empty. That relies on CurrentValue probably producing an empty value when assigned null, which is worth a check.